The first time I read a lazy-loaded property on an entity that is already stored, I get the old empty value instead of the value from its row. Only a second read shows the real value. The first read should already return the loaded value, so code that reads a property once gets the right data.

The generated getter override for a lazy property pushes `this` and calls the base getter first, which leaves the current field value on the stack. Only after that does it call `OnLazyLoading` with the property name. `OnLazyLoading` probably returns nothing, so the earlier value is what `ret` hands back. On the first access that is the value from before loading, usually null for a string, even though the backing property has just been filled. The fix is to emit the `OnLazyLoading(property.Name)` call first and then load `this` and call the base getter, so the returned value is the one read after loading. I want to keep the hook inside the generated getter rather than have callers load properties by hand. If `OnLazyLoading` does return a value, the stack would be unbalanced either way, so I need to check its signature.

A test should read a lazy property on an Unchanged entity whose key matches a row, and check that the first read returns that row's text and that the property is no longer pending. For an Added entity, the read should stay null and the property should stay pending.